Circle-circle intersection returns empty correctly when the second circle lies inside the first, but not when the first lies inside the second. That case yields bogus points. Also, parallel lines built from two coordinates plus an offset or distance keep no coordinates, so later intersections with them fail.

In the circle intersection code, the containment guard only tests whether circle b is wholly inside circle a. Its second clause, (rr.hypt - dcb) > -dca, adds nothing: whenever dcb + hypt < dca holds, dcb - dca is negative and hypt is non-negative, so the clause is true anyway. There is no check for a inside b, so a small circle inside a larger one goes on to the chord calculation. That probably produces NaN or spurious points. I will replace the guard with a symmetric test that returns the empty list when either circle is nested. Separated circles and identical centres are still handled by the existing earlier checks.

The two parallel line constructors set Ctype and their offset field, but they never add kml and kml2, so the line holds no points. I will call add for both coordinates, matching what I expect the basic constructor does, though I still need to check that. Tests should cover a nested circle in both argument orders returning nothing, and a parallel line holding its two points.